A branch that binds to a central installation through the satellites screen gets the Reych guid, name and number, but it does not know the central as an instance and does not know who holds the database. Because of that, the start screen's take-over of a hand-over from the central does not work on the branch. Binding should leave the branch ready to take over a hand-over from the central.

Today the bind path copies ReychsGuid, Reychsname and Reychsnummer from reychsToken.Data into settings.Reych and then calls settings.Save(). The Reych has no instance for the central, and CurrentDbOwnerGuid is never set. The import side probably checks that the package comes from the current database owner, and probably also checks it against a known Reych instance. The hand-over tests currently get around this by setting those values directly. The tests should instead bind through the real commands, so the bind itself has to produce the same state.

Before the save, I add an RVSInstance for the central under the Reych guid. It has type ZentraleRVS, its number comes from Reychsnummer as a string, and its name is the Reych name. I also set CurrentDbOwnerGuid to that guid. Both must happen before Save(), because the save dialog can be cancelled and the bound state still has to be kept. I want to check that the central's own instance guid really matches the Reych guid. If it does not, the export package's source would not match.

For the test, I set up both installations and bind them through the satellites screen's commands. Then I export from the central and run the branch's LaunchRVSViewmodel.ImportCommand. I assert that IsUebernahmeEnabled is true, that the branch ends up with the central's database, and that the branch then holds ownership.